The art resolver keeps three cached URLs per server: icon, hero and logo. The icon one is reached through names that do not say so. Its path helper is just `CachePath`, and the public wipe method is just `ClearCache`. A caller reading `ClearCache(id)` could reasonably think it clears every cached URL for that server, yet it only drops the icon URL. Rename these so the names state that they deal with the icon cache, and update the callers. Behaviour should stay exactly the same.

Today the resolver has three path helpers. `HeroCachePath` and `LogoCachePath` say what they point at. The icon one, which builds the ".iconurl" file name, is the bare `CachePath`. It feeds `HasCachedIconUrl`, `CachedIconUrl`, `ResolveIconUrlAsync` and the public `ClearCache`. `ClearCache` only deletes the icon file. Its doc comment says so, but the name reads like "clear everything cached for this server", and that is misleading now that hero and logo files sit beside it.

I'm going with a pure rename: `CachePath` becomes `IconCachePath`, and `ClearCache` becomes `ClearIconCache`. The other option the code hints at is to make `ClearCache` actually wipe all three files. That would change what happens when a custom icon is removed: a hero or logo the user never touched would be thrown away and fetched again. I don't want that side effect here, so the behaviour stays the same. The path format, the sanitizing, and the swallow-all try/catch around the delete are all left alone.

The private helper only matters inside this class. `ClearCache` is public, though, so every caller has to be updated. `MainViewModel.RemoveCustomIconAsync` calls it and needs to switch to `ClearIconCache`. I still need to search the rest of the solution, tests included, for other uses of `ClearCache`, because a missed one will fail to compile rather than fail quietly. A test should check that `ClearIconCache` deletes a cached icon URL, so `HasCachedIconUrl` then returns false, and that any cached hero URL is left in place.